The resource builders for Styles.xaml in Calculator.Skia.Gtk do not agree on where the shared XamlApply helper and the GlobalStaticResources parse context live. Some call sites qualify them with Calculator.Skia.Gtk.__Resources, and one builder even uses an underscore-prefixed class name. Because of this, the Skia GTK head cannot resolve these references consistently, so the styled buttons' templates cannot be built reliably. Every builder should reach the same helper and the same resource context under one agreed namespace. Button templates should then build and keep their visual states and theme brushes unchanged.

Right now this template builder, the one for _Styles_880c976bca7f8390aa582e9ed61c5f7a_StylesRDSC11, sits in namespace Calculator.Skia.Gtk.__Resources. Every element it creates is passed through a fully qualified global::Calculator.Skia.Gtk.__Resources.Styles_880c976bca7f8390aa582e9ed61c5f7aXamlApplyExtensions.Styles_880c976bca7f8390aa582e9ed61c5f7a_XamlApply call. That covers the RootGrid, the ContentPresenter, the CommonStates group and its Normal, PointerOver, Pressed and Disabled states. Every theme resource lookup also passes Calculator.Skia.Gtk.__Resources.GlobalStaticResources.ResourceDictionarySingleton__Styles_880c976bca7f8390aa582e9ed61c5f7a.Instance.__ParseContext_ as its context. That applies to ApplyResource for the border brush and to ResolveResourceStatic and ApplyThemeResourceUpdateValues in the setters.

The helper class is being declared in namespace Calculator.Skia.Gtk, not in the __Resources namespace. It is an internal static class holding the XamlApplyHandler delegates and the XamlApply overloads for ContentPresenter, Grid and the rest. Qualified names that still go through __Resources will then fail to resolve. Another builder, StylesRDSC6, is worse: it spells the class with a leading underscore, so it never matched a single declaration. The problem is not the logic of the templates. It is that the builders name the helper and the static resources by paths that don't match one declaration.

I'll point every qualified reference in this builder at global::Calculator.Skia.Gtk.Styles_880c976bca7f8390aa582e9ed61c5f7aXamlApplyExtensions. I'll also point the parse context at Calculator.Skia.Gtk.GlobalStaticResources. The builder class itself stays in Calculator.Skia.Gtk.__Resources. One option would be to rely on the enclosing namespace and drop the qualification. But the XamlApply call sites are deliberately fully qualified with global::, and a shortened name could be captured by some other type of the same name nested closer. Keeping full qualification and only correcting the path keeps the lookup unambiguous. Another option is to leave the helper under __Resources and fix only the underscore builder. That would leave two namespaces in play, and the helper is now declared in Calculator.Skia.Gtk, so the references should follow it.

The GlobalStaticResources part needs care. The call sites will expect ResourceDictionarySingleton__Styles_880c976bca7f8390aa582e9ed61c5f7a directly under Calculator.Skia.Gtk.GlobalStaticResources. I still need to check that its declaration really sits in that namespace, or every theme lookup breaks at once. The ApplyResource call here passes isThemeResourceExtension and isHotReloadSupported as named arguments, and the StylesRDSC2 builder passes the same values positionally. Only the context argument changes, so the behaviour stays the same: a theme resource without hot reload support. The resource keys stay exactly as they are, including AppControlHoverButtonFaceBrush, AppControlPressedButtonFaceBrush, SystemControlHighlightAltBaseHighBrush and SystemControlDisabledBaseLowBrush.

The same correction has to reach every builder for this Styles.xaml. StylesRDSC2 and StylesRDSC6 get it alongside this one, and probably others too. That includes the handler delegate types such as XamlApplyHandler1 and XamlApplyHandler2, not just the apply method, and the underscore spelling in StylesRDSC6 has to go. The delegate numbering is sparse (1, 2, 4, 5, 6, 7, 9, 10, 11). Any builder that names a delegate number that isn't declared still fails, so I should search for every XamlApplyHandler reference once the class is in place.

A test should build the Skia GTK head and create a button that uses this style. Then it should check three things. The RootGrid and ContentPresenter are registered by name. The four CommonStates exist with the names the button looks up. Moving to PointerOver, Pressed and Disabled applies the expected Background and Foreground brushes from the app's resources, resolved through the shared parse context. It should also confirm that the border brush still comes from AppControlForegroundTransparentRevealBorderBrush while BorderThickness follows the templated parent.